The packet handler is hard to follow because it calls the messaging window, the connection, the packet writer and the resource-string lookup through short, unclear names such as `im`, `px`, `pu`, `ig`, `gw` and `zo`. One name, `px`, stands for four different actions that are told apart only by argument types. Forms like the chat list and the contacts form already use descriptive names for the same objects, so this file is now out of step with them. The handler should read clearly and match the rest of the project, with no change to what gets sent or shown.

Today the handler reaches the messaging window as `AppState.im`. On that object it calls `px` with an Integer to close a conversation and with a name and Integer to update a numeric value. With one String it opens a conversation, and with two Strings it updates the conversation text. It checks `AppState.im.pu` to see whether a chat with a user is already open. Resource text comes from `ResourceStrings.zo`. `SendPacket` builds a `PacketWriter` from `AppState.ap.Message`, fills it through a pile of `gj` overloads and hands the result to `AppState.ig.gw`. Nothing in the logic is wrong. The problem is that a reader has to work out each overload from its argument types to know what a line does.

The need is also concrete. Other forms have moved to the descriptive names. `ChatForm2` now checks `AppState.MessagingWindow._openChats` and calls `OpenConversation`. `ContactsForm` and `AwayMessageForm` go through `AppState.Connection`, and `LoginForm` uses `MessagingWindow`, `SettingsWindow` and `SystemMessages`. If this handler keeps the old member names, it no longer matches those classes once they are renamed. I want every `px` call mapped to the intention-revealing method that matches its overload. That gives `CloseConversation`, `UpdateConversationValue`, `OpenConversation` and `UpdateConversationText`. `pu` becomes `_openChats`, `zo` becomes `GetString`, `ap` becomes `SnacFamily`, `ig` becomes `Connection` and `gw` becomes `SendPacket`.

The mapping is where the risk sits. Each `px` call has to go to the method the old overload actually resolved to. The Integer-only call closes, the String-and-Integer call updates the value, and so on. I check each call site against its argument types rather than guessing from context. The incoming-message branch is the subtle one. When the user is not in `_openChats` and `ContactData.dp` accepts them, the handler opens a conversation and then sets its text. Otherwise it shows a standalone `ChatWindow` and plays the sound. When a chat is already open, it only updates the text. That branching stays exactly as it is.

In `SendPacket` I only rename the `gj` calls whose meaning is clear. The four leading writes become `AddByte`, the target name becomes `AddString`, and the final buffer call becomes `MakeBuffer(False)`. The two-argument `gj` calls that add tagged data stay as they are for now, because I am not yet sure what to call them. One thing needs a careful look. `gj(0.0)` and `gj(CDbl(id))` were passed Doubles, so I have to confirm they resolved to the same overload that `AddByte` now names. Otherwise the wire format could change silently.

Beyond this file, the renamed members have to exist where they are declared. That covers the messaging window, the connection object, `PacketWriter` and `ResourceStrings`, plus any other callers that still use the old names. Those probably need a project-wide pass. The resource IDs passed to `GetString` stay unchanged, so the looked-up text should be identical.

A test should pin down that `SendPacket` produces byte-for-byte the same buffer and passes the same channel and flag values to the connection as before. For the incoming-message path it should cover three cases. An unknown user who passes `ContactData.dp` gets a new conversation with its text set and the sound played. An unknown user who fails that check gets a `ChatWindow`. A user with an open chat only gets a text update. A close packet should close the conversation for the parsed id.